After a config file is loaded, a node or property that was marked in the previous tree stays marked. A later edit such as adding a new node then goes to a node that is no longer shown and never gets saved. Loading should clear any existing mark.

When a file loads, the code reads the separator characters into a Trennzeichen and clears panel2.Controls. It then builds a fresh startnode and attaches it. The Clipboard singleton is never touched, so markedNode and markedProp still point into the discarded tree. Pressing buttonnew afterwards probably attaches the new node under that stale marked node. The user never sees it, and the save writes only the visible tree. I will reset both marks to null right after the panel is cleared and before startnode.load runs. Clearing only when marked nodes are missing from the new tree would cost a tree walk for no gain, since every node after a load is a new object anyway.

The existing load test throws first on a bad file and then loads a good one. I will extend it: mark "a" before the second load. After the load, press buttonnew and assert the exact saved text. That pins down that nothing from the old tree is still the target of an edit. I still need to check what buttonnew does with no mark and whether the expected string matches that behaviour.